The configuration integration tests leave several paths that users hit every day unchecked. A role without rights is only tried against the grid save for plaza sources, not the plain create form. A manual receipt book is never renamed with duplicate checking on. Saving the role-wise table mapping is never repeated, though the page posts every ticked table each time. Lane configuration is only tried with a lane named "TLane 1". I want tests that pin each of these down, so that a regression in any of them fails the suite.

The present tests cover the happy paths. For plaza sources, a user without rights posts to SaveUpdatePlazaSource and gets "noright". The receipt book test edits a book with checkDupli set to "false". The truncate-table test saves one mapping once. The lane test is a plain Fact with the lane name "TLane 1" baked into the JSON and into the Replace that builds the edit. None of these tests reaches the cases where a real page acts differently from the test's shortcut. That gap is what I want to close. I am changing only the tests. If the app already behaves, they pass and guard it from now on. If not, they show where it breaks.

For plaza sources, the Create action is a second way in. A rights check on SaveUpdatePlazaSource says nothing about Create. So inside the same try block, with the same no-right client, I post Description, ShortDescription and Active to /Configuration/PlazaSource/Create and expect "noright" too. The finally block that restores rights still runs after it.

For receipt books, the rename that matters is the one made with duplicate checking on. A record that is being edited must not count as a duplicate of itself, and a new book number must actually be stored. I take the existing edit JSON and swap the book number for a fresh Unique("B") value. I post it with operationType "2" and checkDupli "true" and expect "updated successfully". Then I read ManualBookNumber from mlanemanualreceipt for that ManualBookID and check it equals the new name. Checking the message alone would not prove the row changed. This has to sit before the step that sets LastReceiptNo to 105, because the later checks about used books rely on that state.

For the role-wise table mapping, the page sends the whole ticked set each time, including mappings already stored. A second identical SaveTableMapping post with checkDupli "true" should still answer "Saved". Afterwards there should be exactly one tabledataaccess row for that TableID and UserRoleID 1. I compare with 1L, since COUNT(*) probably comes back as a long through Scalar. The elsewhere pattern of wrapping a count in Convert.ToInt64 hints at that. A comment will say why the repeat post exists, or it will look like a slip.

For lanes, the name should not be special. Real plazas name lanes things like "Booth 1", and any code that expects a "TLane" prefix would only show up with another name. I turn the Fact into a Theory with InlineData "TLane 1" and "Booth 1". I build the lane JSON from the name parameter. The Replace that makes the edit must then match "'" + name + "'" instead of the hard-coded "'TLane 1'". Otherwise the second case would post an edit with the old name, and the "Lane name already exists" check would test the wrong thing. The edited name can stay "TLane Edited" plus the id, because the duplicate check only needs it to be consistent within a run.

The two theory cases both start by deleting the LaneTypeID 7 lanes for plaza 1 and zeroing TotalLanes, so they do not leak into each other. It still needs a look whether xUnit might run them side by side against the shared database. Within one class they run in sequence, so it should be fine.